The real engine no longer builds against the shared engine contract. It still uses older names for the engine interface, the engine exception and several error codes. It also raises two kinds of failure that the shared error list cannot express: a model file that cannot be read, and a bad request argument such as a missing or non-.xlsx output path. The engine should build against the current contract again. Every failure it raises should reach clients with a stable, specific error name, so callers can tell an unreadable model or a bad argument apart from an internal fault.

Today `RealEngine` implements `ICalmetoEngine` and raises `CalmetoEngineException` everywhere. The codes it uses are `InternalError`, `FormatNotSupported`, `InvalidArgument` and `NameNotFound`, and the compile helper uses `ModelCompileFailed`. Each public operation follows the same pattern. Snapshot, markup read, text write and edit first catch the engine exception and rethrow it unchanged, so its code survives. Any other exception is then wrapped in an internal error that carries the original message and the full `ex.ToString()` as detail. Reading markup is the exception to that rule: any read failure becomes `FormatNotSupported` instead of an internal error.

The shared abstractions now define `OpenboxEngineException` and an `ErrorCode` enum whose catch-all member is `Internal`, and whose compile code is `CompileFailed`. The engine's old names resolve to nothing. More seriously, `FormatNotSupported` and `InvalidArgument` have no counterpart in the enum at all. A plain rename would fix the first problem but not the second.

I will rename the interface and exception and map `InternalError` to `Internal` and `ModelCompileFailed` to `CompileFailed`. I will not keep aliases, because two names for one code invite drift. For the two missing codes I could fold them into `Internal`, but that discards exactly the distinction the engine deliberately makes. Read failures are reported as a format problem on purpose, and the missing-path and extension checks run before the lock so a bad request never waits for the engine. So I will add `FormatNotSupported` and `InvalidArgument` to the enum, with wire names `format_not_supported` and `invalid_argument` in the `ErrorCodes` switch. That switch throws `ArgumentOutOfRangeException` on any unlisted value, so the wire entries are mandatory, not optional.

The catch ordering needs care. The `OpenboxEngineException` clause has to stay ahead of the general `Exception` clause in every block. Otherwise a deliberate `NameNotFound` or `InvalidArgument` raised deeper down would be flattened into `Internal`. The `NameNotFound` path keeps its "Did you mean" hint from `NameSuggester` as the detail, or null when nothing is near. The compile checks keep their order: empty output path, then the `.xlsx` extension, then, inside the lock, an existing file without `overwrite`. All three report `InvalidArgument`.

Beyond this file, the compile helper needs the same rename to `CompileFailed`. The CLI engine factory constructs `RealEngine` directly. Since the engine project waits on ModelMaker to build, I will guard that reference and the `using BrateLix.Engine` behind a `REAL_ENGINE` symbol. A build without it will throw an `Internal` engine exception whose message tells the user to set the engine variable to the mock engine name, rather than pretending to read a model. Other code that switches over `ErrorCode` probably needs a look for exhaustiveness now that the enum has grown.

Tests should pin the wire names for both new members and confirm that `Internal` and `CompileFailed` still map as before. They should check that a non-.xlsx output path yields `invalid_argument` without taking the lock, and that an existing output without overwrite yields `invalid_argument`. An unreadable model file should yield `format_not_supported`, and an engine exception thrown inside a wrapped operation should come out with its original code. On the CLI side, one test should cover the mock selection path and another should check that a build without `REAL_ENGINE` fails with `internal` and the guidance message.